When a second server's history is loaded, the MySQL and Postgres history from a previous load is kept, so a report can mix in another server's data. Each load should start clean, so a report reads only the history fetched by that load.

At the start of both load paths, the code sets ServerName and AlertTime and clears SqlHistoryData. That clear exists so FinaliseLogDaysLoading skips its SQL-only steps for MySQL and Postgres data. MySqlHistoryData and PgHistoryData are never cleared there. If a user loads a MySQL instance and then a Postgres or SQL Server one, the old MySQL history stays in place. Anything that reads whichever history property is non-null can probably pick up the stale set. The fix is to null all three together in both places, next to the existing SqlHistoryData reset. I'd rather not add type-specific clearing inside each branch, because a failed or empty fetch would then leave old data behind.

The comment in the first path should describe the wider reset. I still need to check whether any caller relies on the MySQL or Postgres data surviving between loads. A test should load one type, then another, and assert that the first type's history property is null afterwards. It should do this for both load paths.